The version-two leaderboard view gets the wrong window title. It shows "Get", the name of a grid-mode value, instead of the leaderboard title. Its tabs should carry the same "Leaderboard" title as the other leaderboard presenter. The existing numeric suffix for extra instances must still work, so a tab text of "x_1" becomes "Leaderboard_2". Users can then recognise the window by its tab title.

Right now `GetViewTitle` in `PresenterLeaderBoardV2` starts from `nameof(GridMode.Get)`, so the base title is the literal "Get". It adds a suffix only when the current view tag splits on an underscore into exactly two parts and the second part parses as an integer. The suffix is that number plus one. The older `PresenterLeaderBoard` builds its title from `ObjectData.InfosConstants.WINDOWTITLE_LEADERBOARD`, which is "Leaderboard". I'll use that same constant here so both leaderboard views share one title string rather than each keeping its own literal. With `GridMode` no longer used, the `ModelMetier.Enumeration` and `StaticData.Enumeration` usings can go. Before removing them I need to check that nothing else in the file still needs them.

The loop over `lstPresent` currently sorts by `Id` first. Its only job is to find this instance among the registered leaderboard presenters, using `present is PresenterLeaderBoardV2 && present == this`. Which element matches does not depend on order, so I'll iterate the list directly. I still need to confirm that nothing later in the loop counts positions, because a counter would make the order matter.

A test should pin down these cases:
- a tab text of "x_1" gives "Leaderboard_2";
- a tab text with no underscore, more than two parts, or a non-numeric second part gives plain "Leaderboard";
- a presenter that is not this instance leaves the title without a suffix.